The comments on the Mono workarounds in the restaurant forms are long accounts of how Mono's grid and binding misbehave: the new-row line losing typed text, AddNew leaving the current row where it was, clicks not focusing the grid, F4 opening no list. They crowd out the code and each is worded differently, while the same workarounds in other forms of the suite are being reworded too. I want each comment to say briefly what the code does and mark it as being for Mono, in one consistent style across the suite. Behaviour must stay exactly as it is.

This form has four Mono comments. One sits on AllowUserToAddRows = false for the group grid. Two sit in ShowDetailRows: one where a blank row is kept at the end of the table and a new one is added from CellEndEdit when the last row is edited, and one where CellMouseDown, KeyDown for F4 and EditingControlShowing make up for Mono's grid. The last is on the bsMatter.Position = bsMatter.Count - 1 that follows bsMatter.AddNew() in group mode. Each one describes the Mono fault at length instead of the result the code aims for.

The plan is to turn each into a short statement of the effect, with "(for mono)" as a tag. For the grid I write "No new-row line (for mono)". For the dialog I keep the description of the blank trailing row, the new row once it is typed into, and the blank rows being dropped on close. I keep a brief reason in the parentheses because the blank-row scheme looks strange without one. The focus, F4 and combo-id handlers get one sentence. The AddNew comment becomes "The new row is the current one (for mono)". The Loan deposit form, the matter designer's empty-number binding and the library's text-box cell base get the same treatment, so the wording should read as one style.

I am not touching any code here: no handler, no Position assignment, no AllowUserToAddRows setting. The comment on the group grid no longer says what breaks, and the library navigator is gaining its own Mono detail syncing, but whether the grid still needs AllowUserToAddRows = false is a separate question. I leave it as it is. The edge cases in ShowDetailRows stay as they are: xCanAdd false adds no blank row, and the blank rows are dropped on close.

Since only comments change, a test just has to confirm nothing else moved. The project should build as before. On Mono, the group grid should still show no new-row line. The details dialog should still keep one blank row at the end, and F4 on a combo cell should still open its list. A new matter added in group mode should still end up as the current row.